In AppUseDurationCount, the field that records when the app last gained focus is named "durarion1". The name is misspelled and says nothing about what it holds. That makes the session-duration logic harder to read and to maintain. The field should get a clear, descriptive name, and the behaviour must not change.

In OnApplicationFocus, gaining focus stores Time.unscaledTime in the private field durarion1. Losing focus logs the event and calls SendUseDuration with the difference between the current unscaled time and that field, cast to long, so the seconds are truncated. The comments already say what the value is: a focus start time that sits at 0 until the first focus gain. The name "durarion1" is both misspelled and misleading, because the field holds a timestamp, not a duration, and the "1" suggests siblings that probably don't exist. I'll rename it focusStartTime so the subtraction reads naturally.

This is a pure rename of a private field, so there is no serialization or external access to worry about as long as nothing else in the project refers to it, which I'll confirm with a search. The edge case stays the same: a loss of focus before any gain still measures from app start. I'm not adding a test. The existing behaviour, a reported duration equal to the truncated unscaled seconds between focus gain and loss, should simply stay as it is.